When a chart is exported by email or saved to a file, the data from the last selected day ("To" date) is missing. Users expect the chosen "To" day to be fully included in the export, the same as the "From" day.

Both the email and file share buttons pass shareFromPicker.Date and shareToPicker.Date straight into ExportChartToEmail and ExportChartToFile. A picker's Date is midnight at the start of the chosen day. If the export treats the end as an exclusive cutoff or compares readings against that instant, everything recorded later on the "To" day is dropped. I still need to check how the export functions filter, but the symptom fits a midnight end bound.

The smallest fix is at the call sites: pass shareToPicker.Date.AddDays(1), so the range ends at the next midnight and covers the whole "To" day. I could change the export functions instead. That would mean checking every other caller, so I'll keep the adjustment here and add a comment saying why. Both buttons need the same change, or they will disagree. One edge case: if the export compares with <= rather than <, a reading stamped exactly at the next midnight would be included. The export signatures stay as they are. A test should choose the same day for From and To and confirm that readings from late in that day appear in both the email and file exports.